Calling Dispose twice on the file manager context closes every index and data file a second time. The old comment even documents this. A repeated Dispose should do nothing, so that test stacks and shutdown paths can dispose safely without issuing duplicate close calls.

Right now Dispose walks _openedIndexFiles and calls IndexfileWrapper.CloseFile on each entry. It then walks _openedDataFiles and calls DatafileWrapper.CloseFile. Neither set is emptied afterwards, so a second call sends the same close requests to the file manager again. Disposing more than once is common. A test fixture such as FileManagerStack calls Context.Dispose, and other code may dispose the same context too. Closing an already closed file probably fails or returns an error.

The simplest fix is to clear both sets once the loops finish. That keeps the index-before-data closing order. I prefer this to a separate disposed flag because the sets already record what is open. I also update the comment to say that a second Dispose closes nothing. A test should dispose twice and check that each file's close is issued only once. It should also confirm that index files are still closed before data files.